The input-write check parses the byte number from an address like E0.3 into a variable named `bit`, then compares it against byte ranges. The name misleads anyone reading or changing the lock check. The wanted outcome is names that match the units they hold, with behaviour unchanged.

When an input bit is written, the code matches the address with BitRe. It parses group 1, which the comment itself calls the byte number, into a local named `bit`. Inside the lock on Gate it then tests whether that value falls within an inactive range, from r.InStart up to but not including r.InStart + r.InLen. Those are byte bounds, so the comparison is correct. Only the name is wrong, and it invites someone to "fix" the check by comparing against the bit part of the address. I rename the local to `byteNo` in the parse and in the range check.

Nothing else here changes. The regex, the station-OK rejection, the error strings and the half-open bounds stay as they are. A related rename of a size constant from MaxChars to MaxBytes goes along with this, because that limit is compared with file length in bytes. A test should show that writing a bit whose byte lies inside an inactive input range returns the "Gesperrt" message, and that a byte just past the range end is not rejected by this check.